Drawing a region of interest by dragging up or left leaves it wrong. It gets a negative width or height and does not match the rectangle drawn while dragging. An ROI should cover the area between the press and release points, whichever way the user drags.

In the mouse-up handler, case 0 handles ROI drawing while haveMouse is set. It builds the rectangle from origin as its top-left corner, with width e.X-origin.X and height e.Y-origin.Y. A drag toward the upper left therefore gives negative dimensions, and those go straight into resizeROI and on to checkBounds. The comment in that code says so. drawSelectionRect presumably normalises the rectangle when it draws the feedback, so the stored ROI can differ from what the user saw.

I'll take the left and top from Math.Min of the two points and the size from Math.Abs of the differences, which matches what the selection rectangle shows. Doing this once, where the rectangle is built, is cleaner than having resizeROI or checkBounds accept negative sizes. A zero-size click stays a zero-size rectangle. The test helper needs a Drag that sends a mouse move before mouse-up. A test should pin a reverse drag from (300,250) to (200,150) giving (200,150,100,100), and a forward drag from (10,20) to (40,60) giving (10,20,30,40).